This is a readability cleanup in the view model that reads the DataClusterExtractor1C scheduled task and validates byte-list input. The local named `trepeatAsHours` actually holds minutes, so a comment has to explain away the mismatch. The validation helper also declares a throwaway variable only to satisfy an out parameter. Both should read clearly, and behaviour must stay exactly the same.

When the view model loads the task, it takes the first trigger whose Repetition is not null and reads its Repetition.Interval.TotalMinutes. It stores that in `trepeatAsHours` and, if the value is not null, converts it into AutostartEvery. The name says hours, but the value is minutes, and the comment has to warn readers about that. I'll rename the local to `repeatMinutes` and cut the comment down to the 15-minute example, which no longer needs a "despite the variable name" caveat. The null-conditional chain and the Convert.ToInt32 call stay as they are, so a missing task or a trigger without repetition still leaves AutostartEvery untouched.

In the splitValues check, `tempForParsing` is declared only to satisfy the `out` argument of byte.TryParse inside All. A discard (`out _`) says the same thing without the extra variable. It needs C# 7, which the project probably already targets, but that is worth checking. Neither edit changes behaviour, so existing tests of AutostartEvery loading and byte-list validation should pass as they are. A useful test would pin down that a 15-minute repetition gives 15 and that out-of-range parts still fail validation.